The forms that use ValidatedTextBox2 call it through a scattered, inconsistent set of method names. InputDialog uses Setup, hasValue, IsValueValid, FocusInput, SetFormat, SetUpperCase and setEmptyText. Other forms use SetText, ValidateInput, SetInputKind, SetValidator and SetDefaultText. ScheduleDialog calls members with unreadable names. Each dialog has to be read against the control to know what it does, and the calls drift apart. Every form should configure, fill, validate and focus the box through one shared, readable vocabulary, so the dialogs read alike and build against the control's current surface.

In InputDialog, SetupInputs configures FirstBox and SecondBox with Setup, passing a kind, a required flag and a 100L limit. The designer code sets each box's format, upper-case flag and empty text. btnOK_Click returns quietly when FirstBox has no value. If the value is invalid, it focuses the box and shows "Character not allowed." The other forms do the same jobs under different names. ScheduleDialog's names are unclear to me (__nbc48b187cac996720f368e39, ltg, lti), and I read their meaning from the arguments and call sites. The cause is simply that the control is reached through overlapping aliases and not through one set of calls.

I am moving every caller onto a single vocabulary. That is ApplyConstraints for kind, required and length, ResetValue for loading text, Validate before saving, and Focus. In designer code it is SetDataType, SetInitialText, SetForceHidden and SetDataKey. I prefer this to keeping shims for the old names. Leaving aliases would preserve exactly the drift I am removing, and updating the callers directly keeps each form honest about what it calls. The designer mappings deserve care. SetFormat going to SetInitialText and SetUpperCase going to SetForceHidden are not obvious one-to-one renames. I still need to check on the control that the null and false arguments keep their present meaning.

The edge case I have to watch is btnOK_Click. Both the empty check and the validity check become FirstBox.Validate(). The first call returns on failure, so the second branch, with its focus and "Character not allowed." message, is probably never reached unless Validate has side effects or can change its result between calls. I need to look at what Validate covers. The comment still says an empty required box closes nothing and shows no message, and that should remain true.

Beyond this file, RecordEditorForm, NameValueForm and ScheduleDialog move to the same calls, and further forms likely do too. A test should pin down a few behaviours. ApplyConstraints should enforce the required flag and the length limit. ResetValue should populate the box for both new and loaded records. OK and Save should stay blocked when Validate fails. In InputDialog, pressing OK with an empty or invalid name should leave the dialog open, and the test should record whether the error message still appears.